When the native exception helper library (Dlls\VTExceptionHandler120) can't be loaded, building the native exception info fails instead of producing text. It should fall back to "Description N/A" and "Call Stack N/A", so error reporting still works on machines without that host DLL.

Right now the function calls NSExceptionDescription and NSCallStack directly, passing nExceptionPointers.ToInt32. If either returns False, the matching part takes its fixed text, and the function always returns True. That promise breaks when the native helper can't be loaded at all. The helper belongs to the host, not the suite, so it may well be missing. In that case the call probably throws DllNotFoundException before any False check runs, and an exception escapes from inside the error-reporting path itself.

I'll wrap both calls in a Try and catch only DllNotFoundException. The catch sets both texts, since a missing DLL means neither part can be got. I'm leaving other exceptions alone rather than swallowing them. sNativeExceptionInfo is still built as description, vbCrLf, stack, and the function still returns True. A test should confirm that a missing DLL yields both fallback texts and a True result.